Some local variable names in SpecialOfferWindow are misleading or cryptic. The loop that creates offer entries calls each new object `beastGO`, though it holds a special offer. The days-remaining calculation uses abbreviations such as `sr`, `sr_days` and `rounded_sr_days`. The names should describe what the values are, so the window is easier to read and maintain. Behaviour must stay exactly the same.

When there are fewer SpecialOffer entries than `sls[0].sales_group.Count`, the window instantiates `specialOfferPrefab` for each missing one. It parents the new object to `offersGrid` and adds its SpecialOffer component to `specialOffers`. The local holding the new object is called `beastGO`, which looks carried over from some unrelated creature-list code and could mislead a reader. Further down, the code subtracts the server's current time from `active_until` and keeps the result in `sr`. It stores the total days in `sr_days`, rounds them with Math.Round into `rounded_sr_days`, logs both and passes the rounded value to `salesDuration.Localize`. It is unclear what "sr" was meant to stand for, and the snake_case style does not match the camelCase used elsewhere, for example `specOffer`.

I am renaming only these locals, to `offerObject`, `timeLeft`, `daysLeft` and `roundedDaysLeft`, and updating every use in the same scope. I am deliberately not touching the rounding, the Debug.Log text, the Localize argument or the SalesTimer coroutine, so behaviour does not change. All the names are method-local, so nothing outside this method depends on them and no other file needs editing. The rounding comment above the calculation still reads correctly. Tests are not really needed beyond confirming the project compiles. The offer grid should still fill the same way, and the days label should still show the rounded count.